The data-manager classes for adverts, areas and arena data no longer build once the FootballChampion namespace import goes away, and they configure caching inconsistently. These managers should build and all load their tables the same uncached way, because the top-screen advert demo depends on advertise_demos loading cleanly.

Each manager currently imports FootballChampion and calls the DataBase.ManagerBase constructor with named arguments: version, useGlobalCache, useRuntimeGlobalCache and useRuntimeDivisionCache. The flags differ from class to class. AdvertiseDemoDataManager turns on only the runtime global cache, AdvertiseTextDataManager turns on both runtime caches, and AreaDataManager turns on the division cache. With the import dropped, the named arguments tie every call to parameter names that probably no longer match the base constructor. So I am passing the table name, 1, and false, false, false positionally. That removes the dependence on names and makes all runtime caching off in every manager. The data classes only need the stale import removed.

For the demo adverts, the new Advertise class calls Load only when Count is 0, then calls GetDataList(division_id) and orders the result by seq. GetDataList already filters by division on each call, so the lookup should still work with caching off. I have not confirmed that yet. The remaining managers and data classes outside these need the same check for the import. A test should load demos for two different division ids and check that each gets only its own scenes, in seq order. It should also cover a division with no rows, where ForceActivateLoadingImage must become true.